A debug player configured with only release log settings crashes when logging settings are first read: the environment passes the validity check through the release fallback, yet the settings lookup finds no matching entry and throws. Such a player should log using the release settings instead.

Right now `Settings` returns null when `IsValidEnvironment` is false. Otherwise it caches the result of `_environmentSettings.First(s => s.Environment == Environment)`. The existing doc comment already admits the gap: validity allows a release fallback, so a debug player with only release settings counts as valid. The lookup, though, only matches the exact environment, so `First()` throws. Everything that reads `Settings`, such as `TypeFilter`, would then fail. I want the lookup to follow the same fallback that validity uses.

I'll look for an exact match with `FirstOrDefault` first, and if nothing matches I'll pick the entry whose environment is `LoggingEnvironment.ReleasePlayer`. I prefer this to making validity stricter, because the fallback is intended. Since validity has already passed, the release entry probably exists in this case, so the second `First` shouldn't throw, though I still need to check exactly how `IsValidEnvironment` is defined. The doc comment needs rewriting to describe the fallback. A test should cover a debug player with only release settings: it should get the release settings with no exception, and an exact debug entry should still win when one is present.